A role can't reach its equipment, hero equipment, relics or hook battles today, because none of them are loaded with the rest of its data. Game logic needs these collections on the role, loaded from the role's stored data the same way as its units, and reachable from the player as well.

Role builds its domain objects and containers in the constructor. UnitContainer, for example, is created from the same DData through AddDContainer and exposed as a read-only property. The container classes for equipment, hero equipment and relics exist (or are being written), and HookBattleContainer already exists. None of them is attached to the role, so nothing loads or tracks them. I'll follow the UnitContainer pattern exactly. I'll add a property with a private setter for each of the four and register each through AddDContainer after UnitContainer, so they are bound to the role's data and dirty tracking like the others. The player-side class forwards to these properties just as it does for UnitContainer.

HookBattleContainer's DataKey is currently a guessed literal. It should move to a RedisConst key so all four use named constants. Those constants probably need adding or checking in RedisConst. A test should pin down that a role built from stored data gets all four containers non-null, populated from their keys, and reachable from the player.